A DPD shipment that has been sent cannot be read back: `Wczytaj` leaves the object empty. A shipment sent from the shipment window should come back from the database with the same numbers, references, services, payer, sender and receiver, and parcels.

Three other cases also need fixing and covering:
- A shipment paid by the receiver should log in with the sending account and go through.
- A parcel with weight zero should be refused with the service's field message, and nothing should be saved.
- Labels fetched again from DPD, by waybill and by parcel numbers, should really be printed.

Today `_DaneWysylkiDPD.Wczytaj` takes a connection string and a `packageId` and does nothing. Anything that reopens a stored shipment gets an empty object. Nothing in this test class notices, because no test reads a shipment back after `Wyslij`. In `Wyslij`, a comment on the authorisation setup says the id stays 0 unless the sender pays, and that it is used as the sender fid, as `thirdPartyFID` and in the database record. So a receiver-paid shipment probably goes out with a wrong fid. The only failure case covered here is a bad receiver postal code.

For reading back, I want the test to start from the real window, not from an object I fill in by hand. I load `WysylkaDPD` with a prepared shipment and set COD with an amount, ROD, private address, no self-collection, and a third-party payer with FID 7777. Then I press Wyslij through `radWyslij_Click`, send, and load the result into a fresh object with `Wczytaj`. The assertion compares a flat projection of everything that matters:
- session and package ids, waybill, and the three references
- every service flag and amount
- the payer kind and FID
- both addresses and the receiver contact
- each parcel's content, weight and dimensions

Postal codes are compared without dashes, because they go to DPD that way and `Wczytaj` returns them as stored. Weight is compared as double, since it round-trips through the service's parcel type. Equality alone could pass if the form settings never took effect on both sides, so I also pin private address, third party and "7777" on the loaded copy.

The receiver-pays case gets its own small test. A receiver-paid shipment to 80-001 must raise no dialogs and `Wyslij` must return true. The test name records the rule: the login still uses the sending account, whoever pays.

I extend the postal-code test to a second shipment whose second parcel weighs 0. The test runs both sends inside one dialog capture and expects exactly two messages, in order:
- the first contains "receiver.postalCode"
- the second contains "weight: waga paczki równa zero"

Neither send may succeed, and the saved count for both references together must be zero. A failing send must not leave a half-written record.

For reprints, `PobierziWydrukujEtykiete` (by waybill) and `PobierzWydrukujEtykiete` (by package and parcel) should send their PDFs to print through the print service address from settings. I read the print log named by `ISYS_DRUK_LOG`, or `/tmp/isys-druk.log` if unset. I note how many lines it had before the calls and take only the new ones. There must be exactly two, and each printed PDF must contain the waybill of the parcel it was asked for. That count only holds if one copy is printed per label, so the class setup now sets `IleKopiiWydrukuEtykiety` to 1 instead of relying on whatever an earlier test left.

Beyond this file, `Wczytaj` must actually be written. It should read the saved row and the stored request and address XML, and rebuild `_Platnik` from the stored payer type. `Wyslij` probably needs its login and fid handling changed so a non-sender payer works. The zero-weight message must reach the user. The reprint routines need to print, which still needs checking.

Other tests will lean on `Wczytaj` too. One example is a customer-list send to a foreign customer, where the receiver's company, country and e-mail should come back.